In the method that reads the wireless TCP/IP settings page, the deserialized result is held in a local called `jsonData2`. The name says nothing about what the object holds, and the numeric suffix suggests a second copy of something, which makes the long string-building line hard to read and review. I want this local to have a descriptive name that says it holds the TCP/IP wireless page data. Behaviour must stay exactly the same: the same JSON text comes out, and the null case is handled as before.

Right now the method takes `jsonResponse`, replaces "Enable" with "True" and "Disable" with "False", and deserializes it into a `MivolixJSONConfigTCPIPWirelessPage`. It stores that in `jsonData2`, checks it for null, and if it is not null appends to `result` a JSON fragment built by hand from about ten `WirelessNetwork` fields. Those fields are IPAddressSettingMethod, APIPA (lowercased), IPAddress, SubnetMask, Gateway, DNSServerSettingMethod and three DNS server addresses. The name `jsonData2` is repeated on every one of those lookups, so the unclear name is the main thing slowing a reader down.

The fix is a plain rename to `tcpipJsonData`, so the name matches the type and what the page holds. I could also split the large concatenation into smaller pieces or build it with a serializer, and the code clearly invites that. But that would risk changing the exact output text, including the spacing, the unquoted lowercase APIPA value and the closing braces, and callers may rely on it. Keeping this to a rename means there is no change in behaviour to check.

The rename has to cover the declaration, the assignment, the null check and every use inside the concatenation. Missing one would fail to compile rather than break quietly, because the old name would no longer exist. Before choosing the new name I still need to check that `tcpipJsonData` isn't already declared elsewhere in the same method, since that would cause a compile error or make the code confusing. The `else` branch doesn't use the variable in the part I can see, but I should confirm that further down.

Since nothing in behaviour changes, a test should pin down the output. Given a sample wireless TCP/IP response, the `result` string should be byte-for-byte the same as before. That includes the "Enable"/"Disable" replacement feeding a lowercase `true`/`false` for UsingAPIPA, and the null-deserialization path still going to the `else` branch.